The chunk mesh builder still reads a block value's type through the old lowercase `type` member, while the rest of the world code (the chunk world's block setting, the block tick scheduler) now reads it as `Type`. The mesh builder is now out of step with them, so it is likely to stop compiling and leaves two spellings for the same thing. It should read block types the same way as everything else. Mesh output must not change: the same column heights, the same faces drawn, and the same shades and stability values.

The builder walks a block column from `maxY` down to `minY`. For each block it reads `neighborBlocks[0, blockY, 0]` and marks `foundSolid` once a block's type is non-zero. It looks the block up in `Block.Blocks`, and skips invisible shapes only after the height check, so they still count toward the height. Then, for each of the six faces whose bit is clear in `facesDrawn` (8, 4, 0x10, 0x20, 1, 2), it fetches the neighbour in that direction and looks up its `Block`. It asks the shape's `isRenderFace` whether to draw. If so, it picks full brightness when `Block.LightShades` for the neighbour's type is above 0, reads stability from the matching chunk, and calls `renderFace`. Every one of those lookups goes through `blockValue.type` or `neighbor.type`.

The other code that works with blocks has moved to `Type`. The chunk world's `SetBlock` indexes `Block.Blocks[old.Type]` and `Block.Blocks[_blockValue.Type]`. The tick scheduler compares `blockValue.Type` against the entry's id and indexes with it. So `BlockValue` probably exposes its type as `Type` now. That makes the mesh builder the odd one out: it either fails to build or depends on an older member that should not stay. The need is consistency, not new behaviour.

I will spell every read in this file as `Type`. That covers the solid check, the `Block.Blocks` lookup for the column block, and for each of the six neighbour faces both the `Block.Blocks` lookup and the `Block.LightShades` test. One alternative is to keep a lowercase alias on `BlockValue` so callers like this one need not change. I don't want that: it keeps two names for the same data, and the other files have already settled on `Type`. Another option is to pull the neighbour's type into a local once per face, since it is read twice. That would be a harmless tidy-up, but I'd rather keep this change a pure rename so the rendering logic is plainly untouched.

The one edge case is whether `Type` returns exactly what `type` used to. If it were a property that masked or derived the id differently, every index into `Block.Blocks` and `Block.LightShades` would shift. I still need to look at `BlockValue` and confirm it yields the same id range. Air should stay 0, so the `!= 0` solid test and the skip of empty neighbours behave as before. Nothing else in the loop changes: the face bits, the shade choice per direction, the `World.toBlockXZ` wrapping for the neighbour chunk's stability, and the order of the height check against the invisible skip all stay as they are.

Beyond this file, I should search the project for any remaining `.type` reads on a `BlockValue`. Shape classes that receive `neighbor` and `blockValue` in `isRenderFace` and `renderFace`, block subclasses, and the chunk storage are likely candidates. Any one left over would break the build the same way. I should only touch reads on block values, not unrelated fields that happen to be called `type`.

A test should build the mesh for a small fixed column and compare it with the output before the rename. It should check the computed height, including an invisible block above the top solid one. It should check which faces are emitted when a neighbour is air versus solid, and that a neighbour with a non-zero light shade gets the top shade instead of its directional one. If that output matches, the rename is behaviour-neutral.